Several cluster lookups build their WMI queries by pasting a group or resource name straight into a quoted object path: resources in a group, dependent resources, possible owner nodes, and the node currently hosting a resource. Some of these double backslashes, others insert the name untouched, and none handle quote characters. A name containing a single or double quote therefore alters the query text, so the lookup fails or matches the wrong thing. Every one of these lookups should treat any group or resource name, including those with quotes or backslashes, as a literal value.

Seven queries take a name from the caller and splice it into a WQL string. The two that list resources in a group put the name in single quotes inside a double-quoted literal against GroupComponent, and they double backslashes and nothing else. The two dependency queries on MSCluster_ResourceToDependentResource and the two possible-owner queries on MSCluster_ResourceToPossibleOwner insert resourceName raw. The MSCluster_NodeToActiveResource query reverses the nesting, with double quotes inside a single-quoted literal, and again doubles only backslashes. The comments above the group and dependency queries even state that a quote in the name changes the query.

The cause is simply missing escaping. A quote in the name ends the literal early, because the surrounding text uses both quote characters as delimiters at two nesting levels. A backslash is read as the start of an escape sequence. Where backslashes go through unescaped, as in the dependency and possible-owner queries, a name like R\1 probably does not match at all.

I want one escaping rule at every site. It should double backslashes, then escape the single quote as \' and the double quote as \". I escape both quote characters and not only the one that delimits the innermost literal. The two query shapes nest the quotes in opposite orders, so a single rule that covers both keeps the seven sites identical and easy to compare. Backslashes must be doubled first. If the quotes were escaped first, the backslashes that escape adds would be doubled again and break the quote escapes. I considered pulling this into a shared helper, since the same chain will now appear seven times. For now I'll keep the chained Replace calls inline, matching how the backslash doubling is already written, and keep the change to the query strings. Whether one level of backslash escaping is right for a quote nested two literals deep probably deserves a check against a real cluster. The existing backslash doubling makes the same one-level assumption.

For names with no quotes or backslashes the result is byte-for-byte the same as today. The group and active-node queries already doubled backslashes, so their behaviour with backslash-only names does not change. The dependency and possible-owner queries will now double backslashes where they didn't before. That is a behaviour change for backslash names, and I believe it fixes them rather than breaking them. A name that mixes all three characters, like a\'b", should become a\\\'b\".

The comments have to change with the code. The ones that describe names as unescaped or backslash-only become false, so I'll reword them to describe the new rule. I'll keep the note that node names in PartComponent are not unescaped for backslashes, and keep the R\1 example. The code that parses the returned object paths back into names strips escapes for backslashes in some places. Whether it also needs to undo quote escaping still needs a look, but that concerns reading results, not building the query.

A test should pin down the exact query text each method produces for plain names, names with a single quote, a double quote, a backslash, and a mix of all three. It should confirm that backslashes are doubled before quotes are escaped, and that plain names produce the same text as before. Ideally it would also run against a cluster with resources and groups named that way and check that the expected members, dependents, owners and active node come back.